Places exported to KML show up in the wrong location. The coordinates are written with latitude first, but KML expects longitude first, then latitude, then altitude. So a point tagged as Oslo lands somewhere else entirely in Google Earth or any other KML viewer. Please write coordinates in the order KML defines.

Apart from a few CSV checks, the Select output formats have almost no test coverage, which is how this slipped through. I'd like tests covering HTML, XML, XLS, JSON/JS, text, null, KML/KMZ, schema and plain .xml output, so a regression like this gets caught.

The KML writer looks for a column tagged as latitude and one tagged as longitude. For each row where both values are non-null, it writes a Point element whose coordinates text is the latitude value, a comma, the longitude value, and ",0". The comment next to it describes this order accurately, so it was done on purpose, but the order is wrong for KML. KML coordinates are longitude, latitude, altitude. Every placemark we produce ends up mirrored across the diagonal, and any viewer puts it in the wrong place.

The fix belongs in the writer: swap the two operands and rewrite the comment so it states the KML convention. I considered getting the same effect by changing which column a template tags Map.Latitude or Map.Longitude, but that would make every template lie about its data to work around a writer bug. The tags describe meaning, and the writer is responsible for the file format. The null guard on both columns stays as it is, and so does the altitude of 0.

This went unnoticed because nothing exercises the output formats beyond a couple of CSV cases. So I'll add a small fixture template, places.xml. It has an inline Table with a Place string column and numeric Lat and Lon columns tagged Map.Latitude and Map.Longitude, plus a Schema that gives Place the title "Where". The coordinates need latitude and longitude values that cannot be confused: 59.9/10.7 for Oslo and 41.9/12.5 for the second row. A swapped order then produces a visibly different string. The second place name is "R&D", written as R&amp;D in the template, so every format has to get escaping right. HTML, XML, XLS and KML should show &amp;, while JSON and plain text should show a raw ampersand.

The KML test should check for "10.7,59.9,0" in the coordinates element and the escaped SimpleData for Place. It should also check that .kmz returns the same body through the test site, and that kml~json contains the coordinate triple in the same longitude-first order. That last one is probably a conversion of the KML to JSON, so it confirms the fix carries through.

The broader format test can pin down the following. The HTML content type and exact table markup. The XML Dataset/Row structure from csv~xml, with line endings normalised so the test doesn't depend on platform newlines. The XLS String cell for R&D, normalising the optional ss: prefix on Data. A text/javascript content type and exact JSON, with numbers unquoted and the same body from .js. Delimiter-free text from .txt. The "2 rows selected" message from .nul. The schema test checks the Access attribute, Title, and column elements carrying Type, Title, Assist and Tags.

One subtle case is asking for places.xml itself. When another Select nests an .xml Select, the nested one hands its rows to the caller. Requested directly, it should come back as text/plain with the same body as .csv. I'll assert exactly that and add a comment pointing to SelectReusesAnotherSelect, so nobody "fixes" the content type later without understanding why. Other KML producers or tests that compare coordinate strings may need a look, since they probably encode the old order.